The e-mail type passed to `SendEmails` for user applications is inconsistent. Cancellations use `Canceled` in some places and `Cancelled` in others, and rejections use both `Rejected` and `ApplicationRejected`. Other outcomes use names that no longer fit. Every caller, including the cancel-own-application handler, should use one agreed set of e-mail types, so that cancel and reject notifications go out the same way whatever path triggers them.

`CancelOwnUserApplicationCommandHandler` currently calls `repository.UserApplication.SendEmails` with `UserApplicationEmailType.Canceled`. It does this once for the main application, right after `cancelResult` is read, and again for each child application after the cache reload. Other callers pass `Cancelled`, `ApplicationRejected` or `Rejected` for what is essentially the same notification. Because of those near-duplicate members, behaviour probably depends on which one a given code path happened to pick.

The consolidated enum routes cancel and reject through `UserApplicationEmailType.Delegates`. So both calls in this handler switch to `Delegates`, keeping the same application, definition, note and `AllowPeriodicActions(mainApplication.PeriodId)` arguments. I change only the enum value here, not the surrounding flow, because the point is that every cancel and reject caller agrees. That includes the controllers and the other cancel and reject command handlers.

The child loop matters. Children must get the same type as the parent, or they would diverge again. I still need to check how `SendEmails` handles `Delegates`, to be sure recipients and templates for a cancellation remain correct. A test should pin down that cancelling your own application sends the expected mails for both the parent and each child.